In the add-in base classes, SetConfiguration and InitialiseProperties store intermediate results in one-shot local variables before passing them on. The same pattern is copied across several classes. It adds noise without adding meaning. Inline these values so the encrypted/decrypted flow reads directly, with no change in behaviour.

Right now SetConfiguration decrypts the incoming string with EncryptionManager.DecryptString into a local called decryptedstring. It then hands that local to WriteConfiguration. In InitialiseProperties, the branch that handles a different configuration version stores the result of UpdateConfiguration in updatedconfiguration before calling SetConfiguration. Neither local is used again. The comments already state the contract, so the temporaries don't document anything extra. The contract is that the input to SetConfiguration is encrypted, WriteConfiguration only ever sees plain text, and an updater must return encrypted text. I'll pass each call's result straight into the next call and keep the comments as they are.

The sibling add-in classes have the same shape, and GetConfiguration in some of them has the same shape too. They should get the same treatment so they stay consistent. Evaluation order and the values passed don't change, so existing tests for decrypt-then-write and update-then-set should still pass. Such a test would check that an encrypted string given to SetConfiguration arrives at WriteConfiguration decrypted. It would also check that an updater's encrypted output goes through SetConfiguration. That test is worth adding if it doesn't exist yet.